The manager's RCon features have no test coverage. The end-to-end start test only checks that backup, update and mod sync happen. It does not check that the manager then logs into the running DayZ server over RCon (configured through RConPort and RConPassword) and restarts it cleanly by locking, warning players and shutting down. Login, player listing, kick, ban, private messages, shutdown and killing a process by name are also untested. I want tests that pin these behaviours down so a regression in the restart path is caught before it hits a live server.

Right now the start test builds a server folder, writes a config, runs DayzServerManager with stubbed tools on PATH, and reads its stdout to the end before waiting for exit. It then checks the update and mod-sync output, the backup, the webhook title and that a daily log file exists. Nothing checks what the manager does to a running server, and the log check only proves the file was created. I'm renaming the test so its name covers updating, syncing mods and restarting.

To exercise RCon I need something listening. I'll add a small StartServer helper that launches a DayZServer stub from the test output directory. It passes the port, the password "secret" and any player names as arguments, and reads one line from stdout as a ready signal before returning. The stub then echoes the commands it receives, so I can compare its full stdout afterwards. I still need to check that the stub is built into the test output and speaks what Util expects. The start test starts the stub on a free port, puts RConPort and RConPassword in the config, and writes a shutdown.now file into the server folder. I expect that file to make the start path restart right away instead of waiting for the configured hour, but I need to confirm how the manager uses it. The exact expected stub transcript is "#lock", then "say -1 The server will restart in a few seconds.", then "#shutdown", each ending in a newline. That fixes both the order and the wording. I'll also check that the log contains "DayZ Server START" rather than just that it exists.

Reading stdout to the end with no bound would hang the test forever if the manager never exits, and that is now possible because it talks to a socket. I'll wait up to 60 seconds and assert that it exited, then read the output. The catch is that a manager writing more than the pipe buffer could block before exiting. The current output is probably small, but I'll keep that in mind if the test ever times out.

For the admin calls I'll drive Util directly against a stub seeded with Alice, Bob and Carol. A wrong password must leave IsRConConnected false, and the right one must set it. After that, CheckServer should report IsServerRunning and GetPlayers should list the three names in order. I'll kick index 0, ban index 1 with duration 0 and a reason, and message index 2. A fresh GetPlayers should then leave only Carol. After ShutDown the stub must exit within five seconds, and its output must include "say 2 hello", which pins the private-message format. Util keeps this state in statics, so these tests rely on xunit running tests in one class one after another. If they move to other classes, that needs another look.

For KillProcess I'll copy /bin/sleep under a random "dsm" name into a fresh folder and start it for 60 seconds. Then I'll call KillProcess with that name and assert it exits within five seconds. The random name keeps the kill from touching any other process. Like the existing ":" PATH handling, this assumes a Unix-like runner.

System.Linq is needed for Concat in the helper and Select over OnlinePlayers. No other code should need to change for these tests, as long as the Util members they call exist with these signatures, which I'll confirm when I build.